The verification services in the MiWig pipeline call their checks through opaque, abbreviation-based names such as PorgRS, ChronologiePorgRS, DipRS and MedCancerRS, and elsewhere StoreInBDD, which suggests storage even though the call returns a verification status. Readers cannot tell from a call site what a method does or that it is asynchronous. The goal is descriptive, consistently async-suffixed names across the verification services, so the code reads as what it does, with no change in behaviour.

In this service each record type is routed by its TypePresta field. Records of type "09" go to procedureIndex.PorgRS, "12" goes to diagnosisIndex.DipRS and "16" goes to stayMapper.MedCancerRS. The PORG batch is then passed as a whole to ChronologiePorgRS before each status is published through ProcessVerifStatusAsync. Every one of these methods is awaited and returns a verification result. None of their names says that: "RS" is unclear, and MedCancerRS handles FichCompDmiMcoDgfRaw records, so the name does not even match the input type. A sibling service calls StoreInBDD on cacheLookup and extraFees and gets back a verif status, which misleads readers in the same way.

I'll rename the methods to Verify…Async forms. The single-record PORG and DIP checks become VerifyPorgAsync and VerifyDipAsync. The DMI check becomes VerifyDmiAsync, named after its record type, because "MedCancer" is already used by the separate "LC" path. The batch chronology pass becomes VerifyPorgCoherenceAsync, since it checks the whole list rather than one record. StoreInBDD becomes VerifyRecordAsync in the other service. I'm only renaming, not adding wrappers, so there is one name per operation. Arguments, TypePresta branching and the order of ProcessVerifStatusAsync calls stay as they are, and so does the batch-then-publish ordering described in the comment.

The declarations on the index, mapper and cache classes, along with any interfaces or mocks, still need updating to match. I should also search for the old names elsewhere. Since this is a rename, the existing tests should pass once their call sites are updated. A useful test would check that a type "09" batch still gets one chronology pass before any status is published.